The attraction installation position web list reads rows that carry only the inspectorate code and the active flag, so the grid cannot show which position a row is, cannot sort by name and cannot filter by address. The export view and the ODOPM send view likewise do not say which attraction each row belongs to. Rows from these views need to expose their identity and the columns the UI and integrations rely on: position id, name and address, and the attraction id. Tests should confirm that real, correct values come back.

Today the paging test for AttractionInstallationPositionViewWebDAO checks only three things for each call to GetWithPaging: the InspectorateCode list, the IsActive list and the total count. That proves filtering and paging work. It does not prove that a row is the right position, because the view class has nothing else to compare. I plan to give AttractionInstallationPositionView the properties Id, Name and Address, and to give AttractionExportView and AttractionForOdopmView an Attraction_Id. Those properties have to match real columns in the database views, so the model mapping probably needs a look too.

In the local View helper I append a "Name:Id" join to what it checks. Reusing the helper is better than writing a separate assertion block, because every existing case then pins identity as well. The fixture already shows P1 and P2 under i7 and P0 at address A0. The existing orderings show that "IsActive:false" puts True before False, so the false suffix means descending. With the new data, P1 has Id 1, P2 has Id 2 and P0 has Id 3.

I also add a case that exercises the new columns through the query. It sorts by "Name:false" and passes the search text " AND Address IN ('A1', 'A2')", which is raw SQL appended after WHERE. I expect "P2:2,P1:1". This case only passes if Name is sortable and Address is filterable on the view. In the other test file, the export and ODOPM tests should assert Attraction_Id alongside their current fields, so that the mapping cannot silently return defaults.